The access checks made by one CheckBoundAccess call all rely on the same held object, path names, ancestry, cancellation token and parent folder. That shared context is not passed explicitly. The parent the delete-from-parent check opens also needs to reach the caller afterwards, so it can be reused and closed.

Each Check call and the inheritance check work against the same pinned handle, cancellation token, name list, ancestry stamps and the additional-file-systems flag. Today they probably reach these through captured locals, which hides which inputs each check depends on. It also leaves no clear way for the parent handle that a check opens to flow back out. I want a single private struct in this class, passed by ref to every check, so that there is one copy of the shared inputs. Whatever a check opens, such as parent, lands in a field the caller can read.

After the checks, the caller copies state.parent back into its own parent. The inheritance check becomes CheckDeleteFromParent, because what it decides is whether the entry can be removed from its parent. It keeps ref afterParent for the stamp it records. The struct's parent is nullable, since the parent may never be opened. A test should confirm that the returned parent is the one that check opened. It should also confirm that the checks still number 5 for childIteration and 4 otherwise, matching the builder's capacity.